The Graph tab has three buttons, Read Raw Data, Save To and Import Data, and none of them does anything when clicked. The logger's recorded readings can only be seen through the normal Read Data path, and they cannot be kept in a file or reopened later. Read Raw Data should read the connected logger and list every logged record with its number, time, temperature and humidity. Save To should write what was read to a .logdata file. Import Data should open such a file and list the same records, so a log can be reviewed without the device attached.

The three Graph buttons exist in the designer but have no Click handlers, so clicking them does nothing. The form already has a full read path in MenuReadData_Click, which talks to the logger and decodes records with DataDecode. It also has an IsGraphRead flag, a graph_data holder and IniFiles for the settings export. The gap is wiring: nothing routes a read into a list on the Graph tab, and nothing saves or reloads it.

For Read Raw Data I reuse MenuReadData_Click instead of writing a second device conversation. I set IsGraphRead, clear graph_data and the list, then run the normal read. The record-reading step has to fill graph_data and clear IsGraphRead when it finishes. I need to check that it does both and that a failed or aborted read leaves the flag set. After the call, a cleared flag together with a non-null graph_data means the read succeeded. Anything else leaves the list empty. I reset the flag in either case so a later ordinary Read Data isn't treated as a graph read. An empty log should also leave the list empty, with the read path showing its usual "No Data!" note, so I should confirm which branch handles zero records.

Listing goes in its own method because Import Data has to produce identical rows. graph_data[0] is the configuration and summary buffer, and graph_data[1] holds the records. The record count is the big-endian word at 0x48 and 0x49 of the summary. Each record is 8 bytes and goes through DataDecode at offset i*8. From the decoded bytes, the time is built from year+2000, month at 4, then day, hour, minute and second at 6 through 9. I guard it with IsValidDateTime and show "N/A" when it fails, so a bad timestamp doesn't throw from the DateTime constructor. Temperature is a signed 16-bit value in tenths, so cold readings come out negative. Humidity is unsigned, also in tenths. The temperature unit is taken from comboBox_TempUnit. I wrap the fill in BeginUpdate and EndUpdate because a full log can be long.

For Save To I follow the settings export rather than inventing a binary format. The file is INI-style with a GraphData section, and it holds both buffers base64-encoded under Summary and Records with a .logdata filter. It reports success only if both writes succeed. With nothing read yet it shows "No Data!" and opens no dialog. Import Data reads the two keys back and checks them before accepting anything. The summary must be exactly 0x32C bytes, the size the read fills, and the records buffer must be at least count*8 bytes. Only then does it replace graph_data and list the records. An empty file decodes to empty arrays, fails the size check and reports "Import failed!", leaving the current data alone.

Outside this file, the designer needs the three Click subscriptions. The record-read code also needs a look to confirm it honours IsGraphRead in the way described above.

Tests should drive the real form against a simulated logger. A 10-record log should give 10 rows with exact texts, including a negative temperature, the first and last timestamps, and the "%RH" suffix. A following read of an empty log should leave the list empty and produce exactly one "No Data!" note. Another test should check that Save To before any read notes "No Data!" and that a save after reading notes success. Importing that file on a device holding a different log should reproduce the saved rows exactly, and importing an empty file should report failure.